In the FSM action that checks the player's right-hand weapon against CheckWeaponIDList, the result is kept in a local called `flag`. The name hides what it holds. It should say that it tracks whether a listed weapon is equipped, so readers can follow the logic. Behaviour must not change.

The action first resolves Target, falling back to the player from ObjectManager, and gets its EquipManager. If the manager is non-null and Valid, it loops over CheckWeaponIDList. When equipWeaponIdRight matches an entry, it sets a local bool and breaks. If Result is not Guid.Empty, that bool is written as a global FSM bool through setFsmGlobalBoolValueId, using the user variables hub. The bool is called `flag`, which says nothing about what it holds. This is awkward because the result is itself stored into an FSM "flag", so the two are easy to confuse.

The cleanest fix is to rename the local to `isEquipped` and leave the control flow alone. The early break, the Valid guard, the empty-Result check and the NoActionEnd path all stay as they are. Nothing outside the method refers to this local. Similar vague names like `num` and `obj` in other actions probably deserve the same treatment. Since this is a pure rename, existing tests should pass unchanged. The cases worth pinning are a match, no match, and an invalid EquipManager yielding false.